The scene dump printed by the test program's hierarchy printer shows names, active state, text, images, buttons and settings. It leaves out where root objects sit, how objects are rotated, and which animators, cameras and playing sounds exist. That makes mission tests and spawn checks hard to debug from a dump.

Print writes one line per transform. Each line has the indented name and, for inactive objects, an "(inactive)" marker. It then loops over the components and appends details only for Text, Image, Button and Settings. The new mission tests check spawn positions against PlayerNode, the CameraRig's rotation after "look", animator state, the main camera and music playing. None of these show in a dump today. I'll append the world position only for root objects (parent == null), since child positions are mostly fixed offsets and would clutter every line. I'll append localRotation's euler angles whenever their sqrMagnitude is above 0.01, so unrotated objects stay quiet. The rig now starts at a 4° pitch, so it will show rot.

For components, I'll tag Animators and Cameras with their ToString. I'll tag an AudioSource only while isPlaying, because idle sources are noise. A test would dump the Game scene and check that CameraRig shows a rot, root objects show a pos, and a playing music source appears.